When the run ends, the enemies on the map go on hopping. This happens when the player wins, falls off, or is killed. It looks wrong, because the level is over and the world should come to rest behind the win or game-over screen. Every enemy should stop and play its stand-by animation as soon as the run ends, whatever the reason.

PlayerController has three places where a run ends. One is the win path, which mutes the background music, plays LevelFinish, schedules ShowWinScreen and zooms the camera in. One is the fall path, which plays FallingFX and calls ZoomInOnFall. The last is the death path, which plays a sound and sets an animator trigger. None of them tells the enemies anything, so they keep animating and hopping after the player is finished. The enemies are already held in PathSwapner.Instance.lEnemyController, and EnemyController has PlayPlayerStandByAnimation. I will add one small private helper that loops over that list and call it from all three paths. That keeps the three endings in step instead of copying the loop into each one.

Each call goes right after the end sound, so the enemies freeze at the same moment the run audibly ends. I should check that lEnemyController is never null on levels without enemies, and that it holds no destroyed entries. On the death path, the enemy that kills the player also goes to stand-by. I still need to confirm that this does not cut off any kill animation it plays. A test should end a run on an enemy level each of the three ways and assert that every enemy is in stand-by and no longer hopping.